In the prepaid-receipt print builders of the report web service, the local variable that holds a row's AccountWay is named for something else. Here it is iIsCharge; in sibling builders it is iUnusuaType or PrecAmount11. Readers take it for a charge flag or an amount and misread the remark logic. The variable should be named for what it holds, consistently across these builders, with no change to the printed output.

In this builder, each detail row parses dtCust.Rows[i]["AccountWay"] into an int and compares it with TypeRule.TWAccountWay.PreCosts and PreRefund. That comparison picks the fybz remark: "预交收款", "预交余额退款", or empty. The value is held in iIsCharge, which suggests a boolean "is charged" flag. It is no such flag. The sibling builders have the same problem with iUnusuaType and PrecAmount11. The PrecAmount11 case had to carry a comment saying it is not an amount. I'll name the variable iAccountWay everywhere, so the code explains itself and that comment can be shortened.

This is a pure rename, so the logic does not change. The declaration still initialises to 0, the same two comparisons set the remark, and the tag is still emitted even when the remark is empty. While I'm in the neighbouring file, I'll also rename strLoginCommID and strReceIDs to iLoginCommID and lngReceID, because they hold a parsed int and a parsed long, not strings. Every use of those two must be updated, including the WhereStr concatenation and the LoadPrecChargeMode call. I need to check that no other reference to the old names remains in each method; a leftover would simply fail to compile. A test can pin the behaviour by rendering a receipt with one PreCosts row, one PreRefund row and one row of another kind, then comparing the XML with the current output byte for byte.